Opening a stored message, and a few other actions in this mail form, leave files locked or lying around. Each message view writes the raw mail to a file in the working folder and points the HTML editor at it, so the file stays in use and piles up next to a matching .tmp file. Emoticon images and attachment files stay locked after they are read. Separately, the recipient check rejects valid addresses with upper-case letters or long top-level domains. Please have the form clean up after itself, release files once read, and accept these valid addresses.

In the two places that display a stored message, the code writes the raw bytes to mail_name with File.WriteAllBytes and then calls htmlEditor.Navigate(mail_name). The browser control then holds that file, and nothing removes it or the .tmp file with the same base name, which probably comes from an earlier step in the same routine; I still need to confirm that. Right after navigating, the code builds a Mail from the same byte array with m.Load((Byte[])obj), so the body is probably put into the editor from the parsed Mail further on, and navigating to the file is not what shows the message. I'll navigate to "about:blank" so the control lets go of any previous document, then delete mail_name and its .tmp file. File.Delete does nothing when the file is absent, so a missing .tmp file is fine. I should still check that nothing later in either method reads mail_name from disk. Both places need the same fix.

The address check has three problems. The dot before the top-level domain is unescaped, so it matches any character. The top-level domain is capped at {2,4}, which rejects longer ones. And without RegexOptions.IgnoreCase, upper-case addresses fail. I'll escape the dot, change the bound to {2,}, and add IgnoreCase, keeping both the bare form and the angle-bracket form. Tests should accept a mixed-case address, one with a long top-level domain, and the bracketed form, and should reject a host where something other than a dot stands in the dot's place.

For the emoticons, new Bitmap(path) keeps the image file locked for as long as the bitmap lives, and the ImageList keeps it alive. I'll load the file inside a using block, add a copy made with new Bitmap(bmp) to the list, and let the original be disposed. The copy does not depend on the file, so the file is released and the image list still gets an image.

For attachments, the BinaryReader and its FileStream are never disposed, so each attached file stays open until the finalizer runs. Wrapping the reader in a using block disposes the stream too. The length lookup and ReadBytes stay the same. A test should save a message with an attachment and then confirm the source file can be deleted or overwritten right away.